Walls between slots are placed on the field, but the board ignores them. After a match, items still drop straight down their column as if no wall were there. A hole under a wall stays empty when it could be filled from the side. Matches never hurt the walls or the slots they clear. Using the shovel (pike) boost on a slot does nothing. The move hint can also suggest swaps across a wall. I want refills, matches, boosts and hints to all respect walls, so that levels built around walls actually play as designed.

Right now `MatchingHandler.Drop` handles each column on its own. It walks from the bottom row up, keeps a `free` counter, and moves each item down to the lowest empty index. It then creates new items for the remaining rows, placed above the field at `y + size.y - free`, and calls `MoveDown` on each one. Nothing in this path asks whether a wall lies between two slots, so an item passes straight through one. `HandleAllMatch` only starts a `CollectItemWorker` per group and never damages the matched slots. `ApplyPike` is an empty body, and there is no general way for a boost to remove items and start a refill.

The fix is to stop thinking in terms of "compact the column". Instead, each empty slot should pull an item from the slot directly above it, and only when `IItemMoveValidator.CanMove(above, slot)` allows it. I will repeat that until nothing moves. A slot with no slot above it is a spawn point: it gets a fresh item placed above the field. A per-column counter, `spawned[x]`, gives consecutive spawns distinct heights so they don't overlap on the way in. When a full pass finds no straight fall, I try the diagonal neighbours above: first (x−1, y+1), then (x+1, y+1). I move only one item, then restart. That way straight falls always take priority and a diagonal slide never steals an item that could have fallen vertically. I could have kept the column loop and added wall checks to it, but a blocked column then needs cross-column moves. A fixed-point loop over empty slots is simpler to reason about.

Only after the board settles do I animate. Every slot whose item view is not at the slot's position gets `MoveDown`. A hole that nothing can reach ends up with zero animations. Since the input normally reopens only once the dropped items report back, I check `_drops == 0` and call `HandleAllMatch(_ignoreShuffle)` directly, so the cascade cannot hang. The loop itself ends because every iteration either fills an empty slot or stops. Whether `GetAllSlots` returns a snapshot, so that filling slots inside the foreach is safe, still needs a look.

For damage, `HandleAllMatch` will send every matched slot through `ISlotDamageHandler.HandleDamage` with `TypeDamage.Match`. One `handledSlots` dictionary is shared across the whole batch, so a wall between two matched slots is counted properly. The new damage processors handle the rest. `MainSlotInitiatorDamage` damages the initiator slot and records its item, and `SlotTakeDamageFromAnother` applies damage at most once per blast. `ApplyPike` becomes a shovel-type hit on the slot, followed by removing that slot's item. I will expose removal as `IRemoveItems.Remove`. It locks input, sets `LastMovedState`, adds the slots with items to `_matched`, and then either runs a `RemoveItemWorker` or goes straight to `HandleAllWorkDone` when no workers are wanted. That lets boosts share the same refill path.

Beyond this class, both search turn workers need `CanSwap` checks so hints never cross a wall. `FieldManager` should give borders their HP from `BorderHp` and make them vulnerable to `Match | Bomb`. It should also record a field-moved transaction while `LastMovedState` is true. The DI bindings have to provide the damage handler and move validator to this constructor.

Tests should cover these cases:
- An item resting on a wall stays put while the slot below it is refilled diagonally.
- A column with no wall still fills from the top, with spawned items stacking at distinct starting heights.
- A hole sealed by walls neither loops nor blocks input, because the `_drops == 0` path reopens it.
- A match next to a wall reduces the wall's HP once per batch.
- The pike clears its slot and triggers a refill.
- Hints never propose a swap across a wall.